The test comments across the game's test suite begin with short tags such as "J1, J2, J8, J83" or "J44". The class summaries also mention "issue 10". Nothing in the project explains these codes. A reader has to know some outside list to make sense of them, and any such list can drift or disappear. The comments should stand on their own. Each one should say in plain words which flow or behaviour the test covers. The tests themselves should not change, and the plain description that already follows each tag should be kept.

Each test in this file opens with a comment made of an opaque code and a short description. GameStartLogsInAsGuestWithoutTangoAndOpensTheMainMenu starts with "J1, J2, J8, J83:", LostLinkShowsTheOverlayThenReconnectsWithTheAuthToken with "J7:", and the update, cross-login and exit tests with "J9:", "J10:" and "J11:". The codes point at some numbering that lives outside the code. The description after each colon already says what the test covers, so the code adds nothing a reader can use. The other test file has the same pattern, with tags like "J44" and "J69" and an "(issue 10)" in a class summary, so the cleanup should cover every test file rather than just this one.

The simplest fix is to drop the tag and capitalise the first word of what remains, so "J9: a login reply naming an update path." becomes "A login reply naming an update path." I considered keeping the tags and explaining them somewhere central, but that keeps the suite tied to an outside numbering that nothing checks. The plain sentences are enough.

One comment needs more than deletion. In RefusedLoginOffersTheGuestButtonWhichLogsInAsGuest, "J3" is used as a noun: "J3 through its button: …". Stripping it would leave a sentence with no subject, so I replace it with "The guest login through its button". That matches what the test name and the rest of the comment describe, the failed login in the OnlyAuto workflow bringing up the CROSSLOGIN dialog with a guest login. Comments where the tag is followed by a full clause, such as "J6, J83: the Tango login type …", just lose the prefix. Multi-line comments keep their continuation lines as they are.

Only comments change. Test names, assertions, the answer lambdas and the reply strings stay exactly as they are, so no new test is needed. The suite should build and run the same way afterwards. I will also search the rest of the tests for any remaining "J" plus digit tags or issue references, so none are left behind.